The inventory window has two lifecycle bugs. When it goes to the background it runs the base class's foreground handling instead of the background handling. On teardown it stays subscribed to the particle manager's all-particles-finished event, so it can be called back after it is destroyed. Both should be fixed.

In InventoryLogic, the WindowOnBackground override calls base.WindowOnForeground(window) before its own work, which looks like a copy-paste slip. Any state the base class sets up or tears down on backgrounding is skipped, and the foreground path runs a second time. The fix is to call base.WindowOnBackground instead. The popup-specific HidePlayer branch stays as it is.

The cleanup method already unsubscribes from the Blackboard events. It never removes InstanceOnAllParticlesDidFinishEvent from ParticleManager's AllParticlesDidFinishEvent, though the handler is probably added elsewhere in this class. A stale delegate would keep the logic object alive and fire into a dead window. I'll add the removal inside its own Singleton<ParticleManager>.IsInstanceValid guard, following the Blackboard pattern. That avoids touching or re-creating the manager during shutdown. Removing a handler that was never added is harmless. A test should check that backgrounding reaches the base background hook and that the handler no longer runs after cleanup.